A realtime alarming test is racy. The logger's RealtimeStarted handler runs on another thread, and the test's captured dataset can look set before the dataset has actually been registered for alarming, so the wait and the later cleanup can act on incomplete state. The test should pass or fail deterministically.

Right now the RealtimeStarted handler does `RealtimeAlarming.Add(dataset = set, ...)`. That assigns the captured `dataset` variable before `Add` runs. The handler fires on the logger's thread, so the test thread can see a non-null `dataset` while the add is still in progress. The spin-wait also never checks `dataset`. It only polls `RealtimeAlarming.RealtimeDatasets` for a non-NoStatus alarm state, and the finally block probably relies on `dataset` for cleanup as well.

I'll reorder the handler so it calls `Add` first and only then publishes `dataset`. I'll also make the SpinUntil condition require `dataset != null` along with the alarm-state check. That way the assertion only passes once the handler has finished adding. Adding locks would be heavier than this one-shot handoff needs. Whatever the finally block does with `dataset` still needs a look to confirm it handles the null case on timeout.